CustomerStatementReportParameterViewModel offers no constructors that take a navigation context, unlike the other entity wrappers being updated alongside it. It should be creatable from just a context (with a fresh parameter entity, optionally choosing whether dirty tracking starts) or from an existing entity plus context. Without these, callers cannot build it consistently with sibling wrappers.

Today the class derives from BaseEntityWrapper<CustomerStatementReportParameter> and declares properties such as IsExportAsPdf, but no constructors of its own. The base wrapper takes an entity and an INavigationContext, with further flag overloads, so callers need matching public constructors here. Sibling wrappers are getting the same treatment, and IHExtraInfoRequestViewModel is the closest model: a report parameter is usually started empty, so I want a context-only overload that builds a new CustomerStatementReportParameter.

I'll follow that shape exactly. The context-only constructor chains to one taking isStartMarkingDirty, defaulting it to true. That one passes a new entity with the base flags (true, isStartMarkingDirty, true). The third overload wraps an existing entity via base(entity, context). Rather than invent different flag values, I'm keeping the same meaning as IHExtraInfoRequestViewModel, though what each positional base flag does still needs a check. I also need the EvraTo.Framework.Common.Services using for INavigationContext. A test should pin down that the context-only constructor yields a non-null Entity, and that the isStartMarkingDirty argument decides whether later edits mark the wrapper dirty.